The janken popup code reaches the localized system text through the long, fully qualified generic singleton form, global::MonoBehaviourSingleton<SystemGlobalText>.Instance, every time it needs a string. That spelling is noisy, hard to read next to the PopUpManager.Instance calls around it, and ties callers to how the singleton base happens to be written. I want text lookups here, and in the other files being brought in line, to go through SystemGlobalText's own Instance directly. The popup must keep showing exactly the same labels for the same text IDs and arguments.

In JankenPopupControl, every label on the popup comes from global::MonoBehaviourSingleton<SystemGlobalText>.Instance.GetText(0, id). This covers the confirm label formatted with useStone for e_SENDMAIL, the plain select labels for commonTextID, the continue text after the shop object is destroyed, and text 247 when the shop popup opens. The calls are correct but wordy. They also don't match how PopUpManager is used right beside them, where the code simply says PopUpManager.Instance.

My plan is to write SystemGlobalText.Instance.GetText(...) at each of those sites and leave the arguments unchanged: the same 0 first argument, the same commonTextID, m_continueTextID and 247, and the same string.Format around the useStone case. SystemGlobalText probably derives from MonoBehaviourSingleton<SystemGlobalText>. If so, a static Instance declared on the generic base is reachable through the derived type name and returns the same object, so nothing changes at runtime. I should still confirm that SystemGlobalText has no member of its own called Instance that hides the base one with different behavior. I also considered a local alias or a cached field for the instance. I'm not doing that, because the singleton might be recreated across scenes, and reading Instance at each call keeps the current lazy behavior.

This is one piece of a wider cleanup, and other files that use the same long form should move over in the same way so the codebase stays consistent. I also need to check that no type named SystemGlobalText in another namespace could shadow the intended one once the global:: qualifier is gone. A test, or at least a manual pass, should confirm that the send-mail confirm label, the select labels, the continue text, and text 247 all render exactly as they did before.